Tests for round progression, high scores, star rounds and the end of a game need many rounds to pass. Playing each arrow through with aim, draw and release is slow and flaky. The test harness needs a quick way to finish the current round with a chosen score per shot. It should also return what the game prints while that round ends.

The Village harness can already start a level and run commands through Do. It also captures console output in a StringWriter. What it lacks is a way to jump past a round. Real shots work, but they depend on physics, the camera and timing. I want rounds to end the way the game ends them. So I'll find the Player, read the current Round from levels[currentLevel].rounds[currentRound], and broadcast "ShotScored" once for every arrow from r.arrow up to r.maxArrows. Going through the Messenger keeps the real listeners in charge of scores, popups and round changes. Setting the scores directly would skip all of that.

After the shots I broadcast "ArrowResetView", but only if GameManager.State is still Playing. Once the final round ends the game has left play, and a reset there would probably be wrong. A short "wait 0.1" lets the coroutines settle. I'll record the StringBuilder length before starting and return only the output that follows. That way callers can assert on one round's text, such as the round title or the final score and high score lines.